Runs of the case sweep are not reproducible. Each case should get the same random seed on every run, whatever thread picks it up, so that any schedule/deviation/tenant combination gives repeatable results and can be rerun on its own.

Right now the sweep draws seeds from the MersenneTwister up front and then runs three nested parallel loops over schMonth, devMonth and, probably, temProv. Each case picks its seed through cNum, a single counter declared outside the loops and shared by every thread. The order in which cases reach that counter depends on scheduling, so which seed a case gets changes between runs. Guarding the counter with a lock would only remove a race. It would not fix the order.

I will instead work out cNum inside the innermost body from the three indices as a row-major position, (schIndex * devMonth.Length + devIndex) * temProv.Length + temIndex. That ties each seed to its case. The outer declaration goes away, and any place that still advances the shared counter has to go too. I still need to check that seeds is sized to at least the product of the three lengths. A useful test runs a case twice and expects identical output.